The asset analysis code has gathered noise that makes it harder to read: unneeded casts, temporary variables that are only returned, and names that mislead (a flag called `alreadyExist` that is true when the item is *not* present, a chart called `PresentConditionBarChart` that draws target-year data). The code should be tidied up so it reads clearly, and behaviour must not change at all.

In this file, two methods build the same query for a needs analysis. Both filter on `NeedsAnalysisKey`; one also filters on `Failed` = "N" and the other on `Failed` = "Y". Each then calls `l_results.Load` with an explicit `(DBOperativeCollection)null` as the first argument, followed by the filters, the sorts, two `true` flags and `MappingScope.All`. The cast looks like clutter, so I want to pass a plain `null`. The other files in this pass get the same kind of cleanup: clearer names, a redundant `IComponentCollection` cast dropped, and returns inlined.

Removing a cast on `null` is the one change here that could alter which method gets called, so I still need to check the `Load` overloads. If another overload takes a different reference type in the first position with the same remaining parameters, an untyped `null` either fails to compile as ambiguous or, if one type derives from the other, quietly binds to the more specific overload. I will keep the cast if either happens. Otherwise the compiled call is the same. A test should confirm that both methods still return the same succeeded and failed result sets for a given needs analysis key.